The coupon window is hard to maintain because its internal names say nothing about what they hold. The field that stores the drag grab offset is called Pong. The drag-state flag is YMove. The method that kicks off the background fetch is drToday. In the row-parsing loop the values are called text, text2 and matchCollection2. Anyone reading the drag handling or the parsing code has to reverse-engineer each of them. I want these renamed to descriptive names. Window dragging, the fetch, and the rows added to the grid must behave exactly as they do now.

The window is borderless and gets dragged by panel1. On a left-button press, panel1_MouseDown sets a flag and stores the negated cursor position inside the panel. panel1_MouseMove then offsets Control.MousePosition by that stored point and assigns the result to base.Location. MouseUp clears the flag on a left-button release. The fields behind this are Pong and YMove. Neither name hints at "offset from the cursor to the form origin" or "currently dragging". The comment in MouseDown already spends several lines explaining what Pong means, which is a sign the name is not pulling its weight.

The constructor calls drToday after the table is set up and cleared. Its own comment says it starts a web request off the UI thread. "Today" describes nothing it does; it starts the update. I'll call it startUpdate. It is private and is probably only called from the constructor, but I still need to search the project for other references before renaming.

In the parsing loop, each match's first group produces a package name via the pattern "(.+)（" and a price via "（￥<b>(.+)</b>/月". These go into columns 0 and 1, so packageName and price fit. The secondary collection of <b> blocks is where columns 3 and 4 come from, taken from indices 4 and 5 when the count is greater than 5. I'll rename it boldMatches. Its condition and indices stay exactly as they are, since the comment about needing at least six blocks depends on them.

I'm renaming rather than restructuring. For example, I'm not switching the drag to a WinForms message-based approach or pulling the parser into a helper. That would change behaviour, and the goal here is readability with identical semantics. The negated-offset trick works and is documented, so keeping it and giving the field a clear name is the smallest useful step. For the same reason, I'm leaving the existing comments in place. Those in MouseDown and in the parsing loop already describe the logic accurately; they just get clearer with the new names.

What else needs attention: every use of the renamed fields and locals lives in this class, so the rename is local. The Invoke through the main form when adding rows, the regex patterns, and the URL construction for column 2 all stay untouched. I should also check the designer file for any event wiring that references these names. The wiring is probably only to the panel1_* handlers, which keep their names.

A test should pin down the behaviour across the rename. Pressing on panel1 at (20,10) and moving the cursor to (500,300) should put the form at (480,290). Releasing the left button should stop further moves. For parsing, a sample fragment with six or more <b> blocks should fill all five columns. One with fewer should leave columns 3 and 4 empty. Both should produce the same rows as before the rename.